After the sync-conflict dialog resolves, the screen that should open next sometimes does not appear. Choosing the cloud copy, whose player is still at the tutorial, should open the tutorial play screen. Keeping this device's data should open the main menu. The conflict resolver must be gone in both cases.

Right now the conflict resolver's callback passes the player's choice straight to the resolution delegate, while the frame is still in the middle of closing. Taking in the cloud copy syncs at once, so DidSync probably opens its first frame before the conflict frame has finished hiding itself. That hide then closes the frame we just opened. I could try to reorder the hide inside RMFrameManager, but that code is shared and still needs a look. The safer fix is local: GameSceneRoot starts a small coroutine that yields one frame and then calls resolution(choice). This way the resolver is fully hidden before any sync-driven navigation happens.

In the test I keep checking that "[conflictresolver]" is gone after the click and wait. I also add a check for the frame that should now be showing: "[mainmenu]" for KeepLocalButton, otherwise "[tutorialplay]", because the cloud's player is still at the tutorial. This pins the bug down for both choices. The existing coin assertions stay as they are.